The pupil controller hides its Unity lifecycle methods with `new` and routes component lookups through `base.`. The base class has no such members to hide, so this is misleading and likely draws compiler warnings. It also differs from how the other controllers are written. The cleanup should leave pupil and eye-glow behaviour exactly as it is now.

Right now `YorickPupilController` declares `Update` and `Main` as `public new virtual`. MonoBehaviour has no `Update` or `Main` for them to hide, so the `new` modifier is noise and probably produces a "does not hide an accessible member" warning. The `base.gameObject` and `base.GetComponent<Renderer>()` calls resolve to the same inherited members that plain `gameObject` and `GetComponent<Renderer>()` reach. So removing `base.` changes nothing at runtime. The per-frame logic stays the same: enable the particle renderer, reset the pupil to enabled and white, then override it by `YorickPreferences.pupilStyle`.

I'm dropping `new` rather than turning it into `override`, because there is nothing virtual above to override, and Unity finds `Update` by name either way. The same tidy-up applies elsewhere. `YorickWelcomeSplash` has the same `new virtual` pattern on `Update`, `OnGUI` and `Main`. Several controllers use `((Component)this)` casts, and `SmoothLookAt` uses `(bool)` on UnityEngine.Object. Other files still need a look for the same forms. A test should pin down that pupil style 0 hides the pupil, style 1 makes it black, and an out-of-range style leaves it white. It should also check that the particle glow still responds to the eye colour each frame.